Looking up a member who does not exist, or who has no saved interests, currently crashes instead of reporting that nothing was found. Fetching a user's info should return nothing for an unknown user, and loading interests should cope with an empty result. That way callers can handle missing data cleanly.

In the user-info lookup, I call execSPGetDataRow for sp_Member_getUserInfo and then index dr["id"], dr["Name"] and the rest straight away. When no member matches the id, the helper probably returns null, and the first indexer throws. The interest lookup already checks dt != null, but it then reads dt.Rows[0]. A table with no rows passes that check and fails with an index error, which happens whenever a user has no interest record.

For the user lookup I'll return null as soon as dr is null. That matches how the method already hands back a reference type. Throwing a custom exception would make every caller catch it. Callers of this method still need a look to confirm they handle a null result. For interests I'll extend the check to require Rows.Count > 0. The method then falls through with the empty UserInterestInfo it already builds. Tests should pin down three cases: an unknown id gives null, a user with no interest rows gives an empty info object without throwing, and existing users still load normally.